The AI test scene exercises too little of the pathfinding set-up. No path graph is drawn at runtime, so nothing checks the in-game debug display. Every corridor waypoint uses the zone's default radius, so a per-waypoint size never comes into play. The navmesh generator runs over bare terrain with loose settings and nothing to carve out or add. I want the scene to show all of these: drawn graphs, a corridor that widens past a door, and a generated navmesh that has to deal with a wall and a raised walkable plank. Tests can then pin down each behaviour.

Today the scene builds a patrol loop as a `WaypointGraphController` with only its `graphKey` set. It builds a corridor as a `NavigationZoneController` with radius 1 over three waypoints in a line at z = 8. The `Path` helper creates child waypoints, marks the first as the start, chains them (looping if asked) and returns nothing. The navmesh generator gets a 16 by 16 area, height 10, cell size 1, cell height 0.1 and `maxDot` 0.7, and everything else is left at defaults. No obstacles or extra walkable geometry exist in its area.

The gaps are plain. With `displayOnGame` off, neither graph builds its runtime visuals. So a test cannot check that the patrol gets a `LineRenderer` with points, or that the zone's debug cylinders match their capsules. Because no waypoint overrides its size, the code path that gives a capsule a radius other than the zone default is never hit. And because the generator sees only flat ground, hole subtraction and static meshes feeding the voxelisation go untested.

For the corridor I want the middle waypoint, at (8, 0, 8), to be the "door" that sets `overrideSize` with a `navZoneSize` of 2. The segment beyond it then widens while the first stays at 1. I could fetch that waypoint afterwards with `GetComponentsInChildren<WaypointController>()`, but that depends on child order and repeats work `Path` already did. It is simpler to have `Path` return the array it builds and index `[1]`. The patrol call can just ignore the result. I turn on `displayOnGame` for both the patrol graph and the zone.

For the generator I place a wall at x = 8 from two hole boxes of size 2 by 4 by 6, centred at z = 3 and z = 13. That leaves a gap between z = 6 and z = 10, which lines up with the corridor at z = 8, so the door is a real opening. Beside it goes a plank: a `StaticNavigationController` root with a child holding a `Renderer` and a `MeshFilter`. The mesh is an upward-facing 2 by 4 quad at (13, 0.2, 4). The old cell height of 0.1 is finer than this layout needs. I raise it to 0.5 and set `maxDot` to 0.8, plus explicit `solidSpanDelta`, `deltaHeight`, `stepHeight` 0.5, `regionMinSize` 4 and `maxEdgeDistance` 1.5. I probably need these so the plank, raised 0.2, counts as a step that can be walked onto rather than a separate island, and so small slivers are merged rather than kept as regions. I will still check the defaults these replace against the generator code.

Edge cases to watch. The second capsule runs from the door to (14, 0, 8), and I expect it to take the door's radius. I need to confirm which end of a segment the zone reads the override from, because if it reads the far end the widening lands on the wrong capsule. The debug cylinder's horizontal scale should be the diameter, 2 and 4, and equal on x and z. The plank mesh child has to sit under the static controller so the controller finds it, and its normals must point up so the slope test accepts it.

Tests should pin down that the patrol's `LineRenderer` has a positive `positionCount`. The corridor should give two capsules over a three-node path graph, with radii 1 and 2 and cylinder widths 2 and 4. Separately, the generated navmesh should have no walkable area inside the wall boxes, one connection through the door gap, and walkable area on the plank.